The rocket attacks on builder bots all wait on the same research entry, index 28. The first rocket method and FireNebRocket should each be unlocked by its own research entry. That way researching one rocket type doesn't unlock the others.

Right now each rocket method on the bot checks the owner first. If the owner isn't Global.currentPlayer, the bot fires with no research check. Otherwise it fires only if ResearchList.resList[28].isResearched is true. The first rocket method and FireNebRocket both read index 28, so one piece of research unlocks both. That's probably a copy-paste leftover, not the intended progression. I'll point the first method at resList[78] and FireNebRocket at resList[69]. This keeps the existing if-block shape around the firing code and the non-player bypass. I won't introduce a lookup table or rocket-type enum, because the other rocket methods follow the same inline pattern.

I still need to check that entries 69 and 78 exist in resList and correspond to these rockets. Any other rocket methods in this file still gated on 28 also need a look. Tests should cover three cases for each method. With only its own entry researched, the player's bot fires. With only entry 28 researched, it does not. Bots owned by other players fire regardless of research.